Annotations on pages with a transposed orientation come out in the wrong place after conversion. Points on LEFT_TOP and RIGHT_BOTTOM pages map to the wrong coordinates. The base orientation also ignores the annotation page's own orientation, and the combined source orientation drops it too. Converted annotations should line up with the page content for every orientation, including rotated and transposed pages.

In the point-transform switch, the LEFT_TOP case computes x as -y + height and y as -x + width. The RIGHT_BOTTOM case just swaps x and y. Those are backwards. The plain swap is the transpose about the main diagonal, which is what LEFT_TOP means. The flipped-and-offset swap is the anti-diagonal transpose that belongs to RIGHT_BOTTOM. I will swap the two case labels and keep both bodies as they are. Rewriting each body would risk changing the offsets by accident. The other cases are unaffected.

The base orientation getter calls ImGearOrientation.Combine(orient, m_pAnnPage.Orientation) and throws away the result. The comment even admits this, so it depends on Combine changing orient in place. The source orientation getter does the same for the annotation page, although it does assign the later combine with m_pPageDisplay.Orientation. Since the later combine's result is assigned, Combine probably returns a new value, so the page orientation is lost in both getters. I will assign the result in both places and update the comment to match.

Tests should check that each transposed mode maps sample points to the expected coordinates. They should also check that a non-TOP_LEFT annotation page orientation is reflected in both getters, with and without a page display present. Any callers that made up for the old mapping still need a look.